The booking screens require the list of car types and the list of fleets with their service settings. Right now the app never asks the server for either, so nothing offers the customer a car type or a fleet to choose. Fetch both from the backend and store them in the app-wide settings, next to the area settings, so that booking, fare estimates and outload-target lookups can use them.

This manager already loads the area settings. It posts an empty AppRequest<object> through HttpClientManager.Instance.SendRequest, and only when response?.Header?.Success is true does it store response.Data in AppSettings.Instance.AreaSettings. It then returns the response either way. AppSettings is gaining CarTypes and Fleets lists, and WebAPIUrls probably has to gain CarTypes and Fleets endpoints, which still needs a check. I'll add LoadCarTypes and LoadFleets that copy the area-settings pattern exactly: same HTTP method, same empty request from RequestHelper, same success guard.

Keeping the raw AppResponse as the return value lets callers inspect failures. A failed or null response leaves any earlier list untouched, so a stale list is kept rather than wiped. The lists need System.Collections.Generic. I'm not raising an event here, unlike the outload-target manager, because callers await the task directly. Tests should check three things. A successful header stores Data in the matching AppSettings property. A failed header leaves the property unchanged. A null response is returned without throwing.